In the services module, picking a booking reloads its services in the background. If that load fails, the error disappears and the user never sees it. If the user switches bookings quickly, an older, slower load can finish last and fill the list with another booking's services. Load errors should be shown, and the list should always belong to the booking currently selected.

Today the SelectedBooking setter discards the task from LoadBookingServicesAsync. That method reads SelectedBooking, awaits GetBookingServicesAsync for its Id, and then replaces BookingServices. Nothing observes the discarded task, so an exception from the data service is silently lost. The method also never checks whether the selection changed while it waited. Two overlapping loads can finish in either order, and the last one to finish wins, even if it is for a booking the user has already left. Awaiting in the setter is not possible, so I'll keep the load fire-and-forget but wrap it in RunAsync. The other view models already rely on RunAsync to report failures, and PaymentsViewModel and the calendar are getting the same treatment.

For staleness, I'll capture the booking in a local variable before the await. After the await, the result is applied only if that booking is still SelectedBooking. A stale result is simply dropped, because the newer selection has started its own load, which will fill the list. Cancellation tokens would be heavier and the data service probably doesn't take them. A null selection still clears the list synchronously. A test should select booking A, then B, with A's call completing after B's, and assert that BookingServices holds B's services. It should also assert that a throwing data service yields a visible error rather than an unobserved exception.